The CMI UDP write module no longer compiles against the current type definitions. It still uses the old data-type members Analog, Digital, Numeric, Zeichenfolge, Zeitstempel and unknown. It also uses the old CMI value kinds isanalog and isdigital. The shared data-type enumeration now has one set of names, and other modules (the DB cleaner, the cache, the Modbus converter) are being moved onto it. This module needs to build against those same names. While doing so, it should keep scaling, clamping, packing and storing raw values as it does today, so the packets sent to the CMI stay the same.

Today the module walks each CMI datapoint and branches twice on DataKonfig.valuetyp. The first branch computes xCalcedWertInt for the packet. For the analog type it multiplies lastvalueint by Faktor, clamps at 0 with Math.Max and converts with CInt. For digital it packs lastvaluebool as 0 or 1. For numeric it multiplies lastvaluenumeric by Faktor without clamping. Strings, timestamps and unknown do nothing. The second branch only runs when raw = 1. It compares raw_value against the stored last value for the analog, digital and numeric types and calls schreibeDataWert2DB when the value differs. Afterwards, analogdigital decides whether the value goes into an analog block (four per block) or a digital block (pdo 1 to 16 in one, 17 to 32 in the other).

The cause is simple. Every one of those Case labels names a member that the DataKonfigTyp enumeration no longer has. The same is true of the isanalog and isdigital comparisons against CMIvalueType. The other modules show the target vocabulary: _Bool, _Integer, _Numeric, _String, _DateTime and _nix for the data types. The CMI enum probably now exposes plain analog and digital, but I still need to confirm that in clsConfigUDPCMI. Renaming the references here is the least invasive fix. Adding aliases back to the enum would keep two vocabularies alive, and the surrounding modules are clearly converging on one. A cast to Integer would hide the intent and tie the code to ordinal values I have not checked.

The mapping is mostly mechanical. Digital becomes _Bool, Zeichenfolge becomes _String, Zeitstempel becomes _DateTime, and unknown becomes _nix. The awkward one is Analog. The new set has no analog data type, and the analog path reads lastvalueint, which would suggest _Integer. Following what the rest of the codebase is doing, I map it to _Numeric.

That leaves both the Analog and the Numeric case labelled _Numeric, in both Select blocks. In VB the first matching Case wins. So for a _Numeric point the first branch now runs the clamped lastvalueint path and never the lastvaluenumeric path. In the raw block it compares and writes lastvalueint, not lastvaluenumeric. This is a real change in which field is read and written, and it needs a look before I consider the work finished. Whether _Integer was meant for the first arm still needs checking against how these DataKonfigs are created. _Integer points currently fall through both Selects without setting xCalcedWertOK.

The same duplication shows up elsewhere: the cache's MacroWert getter has two _String cases, and its setter maps the old tacho case onto _Numeric. That suggests the enum collapse is project-wide and those spots deserve the same scrutiny. The comments in this module still talk about Analog and Digital values. They describe the CMI side, so they can stay as they are. The pdo bounds, the block arithmetic and the resend-timestamp logic do not depend on the rename and stay untouched.

A test should pin down the visible behaviour per type. A _Bool point with a stored 1 must set its bit and a stored 0 must not. A negative analog value must clamp to 0. A value like 2.5 must round to 2 under CInt. With raw = 1, an unchanged raw_value must cause no database write. It should also cover a _Numeric point with a Faktor, to show which of lastvalueint and lastvaluenumeric actually ends up in the packet, and an _Integer point, to show whether it is still silently skipped.